The boss preview in the search level prepare window leaks. Every refresh, page changes included, creates a new boss model while the previous one stays alive. Repeated paging keeps piling up models and wasting memory. On each refresh, only the current boss model should exist.

The refresh in SearchLevelPrepareWindow looks up the current MazeLevelInfo and the boss's RefCard. It then calls CreateModelPreview with the avatar and overwrites the modelPreview field. Nothing releases the preview the field held before, so each page change orphans one model. The leak comes from that overwrite. The simplest fix is to call ModelPreviewManager.Instance.DestroyModelPreview on the old field value right before creating the new one, so cleanup stays next to creation. I pass null for the control argument because this window creates its preview with null there. On the first refresh modelPreview is probably still null, so I need to check that DestroyModelPreview tolerates a null preview.

SearchLevelWindow has the same create-without-destroy pattern in two places: the previous-boss view and RefreshCurBossInfo. Both need the same destroy-before-create call, there with avatarControl. UINormalEffect.BeginEffect also runs on every refresh and is untouched here; whether those effects pile up still needs a look. A test should page back and forth several times and confirm that exactly one boss model remains under the avatar.